When the game is paused with the time scale set to zero, the press-and-hold button's hint image never hides. Click repeating already uses unscaled time and works while paused. The hint should also disappear after MessageVisibleDelaySec even at time scale zero, so it doesn't stay stuck on screen.

Right now hideMessageAfterDelay yields a WaitForSeconds(MessageVisibleDelaySec). That wait runs on scaled time. When Time.timeScale is zero it never finishes, so the code after it never runs: the check of showingMessage and the call that deactivates messageImage. Click timing in Update already uses unscaled time, so a paused menu can repeat clicks and show the hint but never hide it. WaitForSecondsRealtime would also work. I'd rather write an explicit loop instead: compute a hide time from Time.unscaledTime plus MessageVisibleDelaySec, then yield null each frame until unscaledTime reaches it. That matches how the click timing already reads unscaled time, and it avoids an allocation that depends on Unity's realtime wait semantics.

The showingMessage guard after the wait stays as it is. So if the message was already hidden by other means during the wait, nothing changes. The header comment needs updating to say hint timing is unscaled too. A test should set timeScale to zero, trigger the hint, and check that the image deactivates once MessageVisibleDelaySec of real time has passed.